The trading client's main window opens with a menu bar, a toolbar and a status bar that are all empty. There are no trade, close-out, delivery, funds, bank, query or application menus, no toolbar buttons, no status fields and no window title. Users cannot reach any function from the main window. They also cannot see who is logged in, which server they are on, or whether the connection is alive. The main window should show the full menu, toolbar and status bar with Chinese captions, each entry should open its function, and the window should carry the client's title.

Right now frmMain's InitializeComponent creates the bar manager and the three bars, and docks bar1 and bar2 to the top and bar3 to the bottom. It also docks the four barDockControls and sets the form up as an MDI container with a Load handler. It never gives the bar items captions. It never attaches them to a bar or a sub-menu, and it never hooks their ItemClick events. It never sets the form's Text either. So the bars exist but are hollow, and every feature the client offers is unreachable from the shell window.

I want to fill this in at the designer level rather than build the menus in code-behind at runtime. The layout is static, and keeping captions, nesting and event wiring together in InitializeComponent keeps the form editable in the designer. It also keeps the runtime logic in code-behind for things that really change. The main menu bar2 gets seven sub-menus: 交易, 平仓, 交收, 资金, 银行, 查询 and 申请. Each is filled through AddItems with its buttons. After those come the standalone buttons for local settings, account configuration, server settings, profile, address, website, remote assist and about. The toolbar bar1 gets 公告, 预警, 持仓存货, 行情, 修改密码, 帮助 and 退出. The status bar bar3 gets five static items. The bars get readable Text values, and the form gets the title 贵金属交易客户端.

The wiring maps designer item names to handlers whose numbering does not line up. For example, barButtonItem9 goes to menuItem1_ItemClick, and barButtonItem24 goes to menuItem20_ItemClick. The item numbering also has gaps. Why the names are shaped this way is unclear to me, so I keep to a careful one-to-one mapping by caption. Each handler name I reference still needs a look in code-behind to confirm it exists with the ItemClickEventHandler signature. Otherwise the designer file will not compile. That goes for the menuItemN_ItemClick methods and the named ones such as barButtonBankCapital_ItemClick, barButtonChangePassword_ItemClick, barButtonHelp_ItemClick, barButtonItemExit_ItemClick, barButtonWebsite_ItemClick, barButtonRemoteAssist_ItemClick and barButtonAbout_ItemClick.

The status captions I set here are only placeholders: 用户, 网络状态, 正常, 交易系统连接 and 服务器. The code-behind side is being extended at the same time to replace barStaticItem1 with the logged-in account and barStaticItem5 with the server IP and port. It also subscribes to NetworkStatusCtrl.StatusChanged and the reconnect callback, and unsubscribes when the form closes. So these static items must exist and be linked into bar3 before the form's load logic runs, which is why they belong in InitializeComponent. barStaticItem3 is probably the field the network-status handlers rewrite. Its initial 正常 only matters until the first status update arrives.

One ordering detail matters. Sub-menu contents and bar links have to be set up after the items are created, and each item is linked exactly once, so no entry appears twice. Each handler is attached only once too, because a second += would fire the action twice per click. That would be harmful for things like market-price close-outs.

A test should open frmMain and check three things. It should check the exact order and captions of links in bar1, bar2 and bar3, and the children of each sub-menu. It should check that clicking each button raises its intended handler once. And it should check that the form title reads 贵金属交易客户端. After load, it should also confirm that the user and server status fields show the live account and address rather than the placeholders.